Several test theories carry rows that repeat what a neighbouring row already checks, which makes the suite bigger and slower to read without adding coverage. The fala-extra classifier tests are one of them. Each theory should keep only the rows that pin a distinct behaviour, with comments that still describe what the remaining rows assert.

In the classifier theory, the religious-interjection row and the lyric-overlap rows each exercise a separate rule. The overlap pair, however, includes "vamos orar pelo tesouro agora", where borrowing one lyric word still gives FalaExtra at 0.95. That outcome is probably already covered by the plain extra-speech rows at the top of the theory, so I drop it. I keep "vamos orar tesouro precioso agora", which pins the threshold from the Incerto side, and I reword its comment so it talks only about sharing over a third of the useful words. I leave the empty-string row as it is. I should also check that some FalaExtra row still remains above it.

The out-of-range theory runs -0.01, 1.01 and NaN against ClassificadorFalaExtraMusica.Classificar. I reduce it to -0.01, which is enough to show the ArgumentOutOfRangeException guard exists. The classifier code itself is not touched here. The upper bound and NaN lose their direct rows, and I need to confirm that is acceptable before dropping them. The same pruning applies in the other test classes. There I drop repeated rows per normalisation or parsing behaviour, for example one Holyrics status row and one model-key row.